Device search has two problems. If the listening port is already taken, a search hangs, and later searches never start listening again. When several boards answer at the same moment, their entries are added to the main window's device table at the same time. Search should finish when binding fails, and it should add boards one at a time.

ReceiveDataTh binds the receive socket and then signals _countdown so that SendBroadCast can go ahead. If the bind throws, the catch block only logs the exception. The countdown is never signalled, so the broadcast waits on it forever. receiveTh also stays non-null, which probably stops the next search from starting a new receive thread. In the catch I will check !_countdown.IsSet. If it is not set, I will clear receiveTh and signal. The IsSet guard means an exception raised after a successful bind does not signal a second time.

Device replies are currently raised with AddDeviceEvent.BeginInvoke, so handlers run at the same time on pool threads and edit the device table in parallel. I will call the event synchronously inside lock(this), which serialises the calls. I am not adding thread-safety to each handler instead. The lock does slow the receive loop while a handler runs, and locking on this is crude, but it is enough here.

The tests should cover three things: a search with the port held exclusively returns within a timeout, later searches still find both boards, and a handler that sleeps never sees an overlapping call.